The favourites sync code is hard to follow because its local variables and parameters have names that say nothing about what they hold: align, region_align, aone, alist, Cfavlist, defauArray, defauCollArr, oldXml, newOut, a loop index called aaa, and IsInRegion parameters called temp and item. Anyone tracing why a favourite went missing or was uploaded twice has to decode each name first. I want these renamed to describe their contents, covering server parsing, region grouping, the upload, and the merge loop. Behaviour, the request XML sent to the server, and every result must stay exactly as they are.

GetRegionFavList reads the server response and builds a SeverFavStruct for each Content element, setting IsFree to "0" when it is empty, and collects them into a list called align. It then walks regionList and builds one ServerRegionFavStruct per region, called alist, from the items whose Region tags contain that region's code. Non-empty groups go into region_align, which is returned, and the catch block also returns it. None of those names say "server items" or "region groups", so I have to keep both in my head while reading the nested loops.

IsInRegion is worse. Its parameters are temp and item, but the first is the item's list of region codes and the second is a single region code. At the call site an item is passed in and "item" means something else, so the names point the reader the wrong way. Calling them regions and code fits what the method compares.

In UpData, Cfavlist holds the client's per-region favourites. defauArray flattens them into one list, and defauCollArr collects the deduplicated SeverFavStruct entries, one per SPContentID. oldXml is the request being built, not an old one, and newOut holds the concatenated Content fragments. I'll name them clientRegions, allLocalFavs, mergedFavs, requestXml and contentsXml. In the merge routine the inner loop index aaa selects a ClientL entry, so clientIndex says what it is.

I'm deliberately limiting this to renames. The code suggests other cleanups: the ArrayList containers could become generic lists, IsInRegion points atemp at its argument for no reason, and temparray only aliases the flattened list. Each of those risks changing behaviour or widening the review. A pure rename can be checked by reading alone, and later structural work will be easier once the names are clear. For the same reason I'll leave tempA, temp2, excange and the Check counters as they are for now.

A few points need care. The comment saying temparray points to the same list as defauArray has to name the new variable, or it will mislead. The new names must not collide with existing locals or fields, so I'll confirm nothing named item, group, regions, code or requestXml is already in scope. group is only a contextual keyword in query expressions, so it is fine as an identifier here. IsInRegion is private, and I expect every caller to pass its arguments by position, but I still need to check for named arguments, since those would break on the rename. send_str is assigned from the request string, so that assignment moves to requestXml as well.

Tests should pin down that nothing observable changes. An item tagged with two known region codes still appears in both groups, regions with no matching items are still dropped, and a missing IsFree is still stored as "0". A parse failure still returns an empty list. On upload, duplicate SPContentIDs still produce one Content entry, field values are still escaped, and the request XML is identical character for character to what the current code builds for the same input. The merge loop should still give the same add and remove results when server and client regions match.